RGB2HSV reports saturation as the raw chroma (largest minus smallest channel) rather than the standard HSV saturation, which is chroma divided by the largest channel. Dim colours come out under-saturated: (0.5,0.25,0.25) gives s 0.25 where 0.5 is expected. HSV2RGB must still invert RGB2HSV exactly.

Right now RGB2HSV sets v to the max channel and s to max - min. HSV2RGB assumes that convention too: it treats s as the chroma directly, computing x from s and m as v - s. So the round trip works, but s is not the usual saturation. A dim red like (0.5,0.25,0.25) reports s 0.25, when conventional HSV gives 0.5. I'll define s as (max - min) / max. Black has max 0, so I guard it and return 0 rather than divide by zero.

To keep the pair inverse, HSV2RGB has to turn s back into chroma. Multiplying s by v at the top is enough, and the rest of the function can stay as it is. I'll update both comments to the new meaning. Callers that pass their own s values will now get different colours, so those probably need a look. A test should check that the dim red gives h 0, s 0.5, v 0.5 and round-trips back to its RGB. The existing (1,0,0.5) round trip should keep passing.